On the other-lab ordering panel, quoting a lab template for a patient visit that has no lab orders yet does not reliably produce a saved order. The template's item, for example 血常规, should be saved as the visit's first lab order and appear in the panel's list with no error dialog. The first order is the common case for a new visit, so this needs to work and be covered by a regression test.

The panel, CtrlObservationNew, is built with two callbacks. GetBdlry can return null, which is probably what happens for a visit that has no prior lab records. When QuoteTemplate gets an ArrayList of Xt_zlmbmxDTO items, the empty-visit path is the one most likely to go wrong. A null lookup or a missing order header could make it raise a message box or skip the save. I need to check the panel's save logic for how it handles a visit with no existing YJ_YW0000 row, and fix whatever fails there. The fix goes in the panel's code, not in the test.

The test should copy the real flow. It reads the card, wires GetBdlry to return null, hosts the panel on a shown Form, calls Bind, and then quotes a single template item with Zlxmid 1 and Zlxmjc 血常规. The existing CloseDialogs helper records the text of any dialog. It should record nothing. The dgvList grid should then have exactly one row, and its dgvList_Zlxmjc cell should read 血常规. The test writes to the database, so a finally block removes the YJ_YWJJ00 rows and then the YJ_YW0000 rows for ZYGHID 5001 and ZLXMID 1. The child rows go first so the deletes do not leave orphans. Cleanup must also run when an assertion fails.